The cost-adjustment code in the cost reports module scales and rounds unit rates for struts (transversal bracing) and wales, but those rates sit in fields named only with single letters. The scaling rules differ from rate to rate: one wale rate is scaled by the volume-per-length factor and the others by the linear factor. Opaque names make it easy to scale or round the wrong rate. The rate fields should get descriptive names wherever they are used, with no change to computed costs, so the adjustment logic can be read and checked.

The module adjusts the unit cost tables in several passes. One pass multiplies the rates by a general FACT. Another applies unit-conversion factors: fact_stress for strands, fact_Lin_Reinf for the bracing, slab reinforcement and wale rates, fact_CUB for excavation, and facum_vol_lin for one wale field. A last pass rounds everything to roundValue with Math.Round. Strut rates are stored as C_STR.a and C_STR.b, and wale rates as C_WALE.a, C_WALE.b and C_WALE.d. Their neighbours have readable names such as INST, C_MAT, R_INST, B_M and Wells_SP, so the single letters stand out. A reader can't tell from the name that C_WALE.d is the one field scaled by facum_vol_lin, and the comment above it is the only hint.

So the problem is clarity, not behaviour. I'm renaming the strut fields to StrutRateA and StrutRateB and the wale fields to WaleRateA, WaleRateB and WaleRateD. I'm keeping the A/B/D suffix rather than inventing descriptions such as "material" or "labour". What each letter stands for physically isn't stated in these lines, and a guessed meaning would be worse than a neutral one. The prefix at least ties each name to its structure, so a strut rate can't be confused with a wale rate, and the suffix keeps the mapping to the old letters obvious. The same clean-up is running in parallel elsewhere: the wall width accessor W() becomes WallWidth(), and the spring-setup loops now bound their depth range with nFIN.

The renames in this module touch every place the fields appear: the FACT scaling, the fact_Lin_Reinf scaling, the facum_vol_lin line for WaleRateD, and the rounding pass. Each replacement must keep the same factor on the same field. The edit is mechanical, but a slip that pairs WaleRateD with fact_Lin_Reinf would change costs without any error.

I'm deliberately not touching the surrounding behaviour. C_STR.INST is multiplied by the factor twice in both scaling passes and rounded twice. C_WALE.INST is scaled once per pass, next to WaleRateA. These are separate questions for whoever owns the cost model, so I'll note them for a separate look rather than fold a behaviour change into a rename.

Outside this file, the structure declarations for the strut and wale cost types need the new field names, and every reader or writer of those fields has to follow: input forms, default tables, report output and any loading or saving code. The compiler will catch direct references. I still need to check whether any persistence or binding depends on field names through reflection, serialization or string lookups. If it does, old saved files could silently load zeros into the renamed rates, and that path would need an explicit mapping.

A test should pin down that the numbers are unchanged. Take a known set of strut and wale rates, including INST and the D rate, and run the FACT scaling, the unit-conversion scaling and the rounding. The resulting values must match what the letter-named fields produced. In particular, WaleRateD must still be scaled only by facum_vol_lin, and the INST values must come out the same as before, including the doubled scaling. If saved project files are involved, a round trip through load and save should preserve all five rates.